One weapon test checks two unrelated things: that a reload takes only what the reserve holds, and that reloading grenades costs a grenade whatever weapon is held. The reload half ties the grenade check to firing and reload timing. The test should cover only the grenade behaviour, and its name should say so.

Right now the test sets up a level with Level(0, 0, 35) and runs "hold Fire 1". It reads Info.bulletCurrentCount[0] and asserts that BulletA shows that count over 5. It then taps Reload, waits 1.6 seconds and expects the count plus 5 over 0. Only after that does it tap WeaponA, wait 0.1 and tap Grenade for the part its name ends with. If the reserve arithmetic or the 1.6-second reload timing changes, the test fails before the grenade logic is even reached. The long name also hides which behaviour broke.

I'll drop the firing and reload steps and rename the test AGrenadesReloadCostsAGrenadeWhateverWeaponIsHeld. I'll keep the setup and everything from the WeaponA tap onward. Two things still need a look. First, the later grenade assertions must not depend on the weapon having been fired or its reserve being emptied, so they hold from a fresh level. Second, the reserve-limited reload is probably worth keeping covered somewhere, but it should not be folded back into this test.